When the updater cannot overwrite one of the root files, it still deletes the /update directory afterwards. The new version of that file is then lost for good. If any file fails to copy, /update should be kept so the next run can retry the update.

Right now the updater takes each file in _updateDir and copies it over the matching root file. When the copy throws, usually because another instance still holds the file, it prints ex.Message, waits on Console.ReadKey so the message stays visible, and moves on to the next file. After the loop it runs Directory.Delete(_updateDir, true) no matter what. A failed file therefore leaves the old binary in the root, and its replacement is removed along with the folder, so the partial update can never be finished. I'll track whether every copy succeeded in a local flag. I'll clear the flag in the catch and return before the delete if anything failed.

I'm not stopping at the first failure. Continuing still brings in whatever it can, matches the existing comment about carrying on, and an overwrite on the next run is harmless. Any steps that follow the deletion, such as restarting the app, will also be skipped on early return. I need to check whether that is acceptable or whether they should still run. A test should make one target file locked, then assert that /update still exists and that the other files were replaced.